The client's update and action-info vocabulary no longer matches the names used across the rest of the code. The update kinds (Create, Modify, Delete, Unhide, and a separate Insert), the entity-part enum, the core-entities flag and several info flags (Key, Status, Element, UploadPart, Unformatted) are being renamed project-wide. Insert is folded into the created kind. This file's ordering helpers and progress/info formatting need to use the new names and still build. The ordering must still be correct for every update kind, including a hidden entity whose core part is re-inserted. The progress text must still appear in the log lines.

This file holds extension helpers for UpdateType and for building progress text for actions and results. The first switch ranks update kinds as Create 1, Modify 2, Delete 3, Unhide 4 and Insert 0, with anything else 5. The second ranks Delete 0, Unhide 1 and Insert 2, with everything else 3, so Create and Modify share 3 there. GetProgressString formats "X of Y" from IClientActionProgress. GetProgressInfo, for actions and for results, combines ClientActionInfoFlag values (Entity, Unformatted, Update, Key, Sync, Status, Element, Value, UploadPart) and passes them to GetInfo with a " - " separator and the optional progress object.

The enums these helpers use are being renamed across the client. UpdateType becomes Created, Modified, Removed and Unhidden. There is no separate Insert any more, and the hide path in the delete launcher now issues Created with EntityParts.Core. EntityPart becomes EntityParts, and the core-entities flag moves to EntityTypeFlags.CoreData. The info flags change to Id, Result, Context and Affected, and a Progress flag takes the place of Unformatted. Nothing here compiles until it follows these names, so I'm renaming rather than keeping aliases. Aliases would leave two spellings for the same meaning, and Insert and Create would still look separate when they no longer are.

The subtle part is removing Insert from the switches. In the first ranking, Insert's 0 slot goes away, and a re-insert coming from the hide path now ranks 1 along with every other create. I need to check that nothing depended on re-inserts running before ordinary creates. In the second ranking, Created takes the 2 that Insert used to hold. Before, a plain Create fell to the default 3 there. So plain creates now rank ahead of modifications in that ordering, where they used to rank with them. I think that is acceptable because the two kinds are now one. Still, whoever consumes that ordering probably needs a look to confirm it still holds. Modified keeps 3 through the default branch, and unknown values still fall to 5 and 3.

I'm dropping GetProgressString because "X of Y" text is now requested from GetInfo through the Progress flag, with incProgress passed along. Its callers need updating to go through GetProgressInfo or GetInfo. Its note about one advance per call probably still applies to how incProgress is consumed, and that is worth checking in GetInfo. The trace gating stays as it is: the Id and Sync details are added only when ClientTrace.IsTraceLogId and IsTraceLogSync are on, and the Update detail only when incUpdate is true.

Tests should fix the rank each switch returns for every UpdateType value, including the default branch, so the Insert merge cannot silently reorder actions. They should also check that GetProgressInfo output, for both an action and a result, still contains the progress counter once per call. Key/Id and Sync text should appear only when the matching trace setting is on. The result variant should still include its status and affected-part details under the new flag names.